Choosing Select Address repeatedly, or picking a bad address or the wrong instrument, leaves VISA sessions open. The resource manager is never released when the user switches addresses. The failure paths return without closing what they opened. Over a session this leaks handles and can leave the instrument locked. Every exit from address selection should leave no stray sessions, whether it succeeds or fails.

When the user selects an address again while `Globls.connected` is true, the handler closes only the instrument session `Globls.vi`. The bare `if` with no braces governs just that one `viClose`. `Globls.videfaultRM` is not closed, yet the code under "Initialize VISA" probably opens a fresh default resource manager each time, so one leaks per reselection. The early "Incorrect address" branch sets `connected` to false and returns without closing the sessions it still holds. The branch where the open fails (`errorStatus < 0`) leaves the newly opened resource manager behind. The "Incorrect instrument addressed" branch leaves both the instrument session and the resource manager open.

I'll close things in reverse order: the instrument session, then the resource manager. On reselection I'll add braces so both closes sit under the `connected` check. In the invalid-address branch I'll close both only when `connected` is true, before it is cleared, because otherwise no handles exist. On open failure only the resource manager is valid, so that is all I close there. On the wrong-instrument path both are open, so I close both. I considered moving this into a shared helper, but the branches differ in what is actually open, so explicit closes are clearer. A test should repeat Select Address across valid, invalid, unopenable and wrong-instrument addresses, then check that no VISA sessions are left open.